Two problems show up when editing tags in the main window. First, every step of typing a genre ends up in the saved genre list. Typing "ポップス" leaves "ポ" and the other fragments behind, so the genre dropdown fills with junk. Only the finished genre should be remembered, and the frame should still update as the user types. Second, when a cover picture is not JPEG, writing fails with a message, but the file is still treated as saved: its check is cleared and its edits are replaced by what is on disk. A file that fails to write should keep its unsaved edits and stay checked.

Right now cmbGenr_TextChanged calls AddNewGenr on every focused text change before it stores the text in the TCON frame. Typing character by character therefore records each prefix. I'm moving the AddNewGenr call out of TextChanged into a new Leave handler for cmbGenr, wired in the designer. TextChanged keeps calling ChgTxtData, so the frame still tracks the text live. The Leave handler skips blank text, so clearing the box doesn't add an empty genre. I considered debouncing or adding on Enter, but leaving the box is the natural point where the edit is finished, and it needs no timer.

For writing, TagWrite catches NotJPEG, shows "JPEG画像でありません" and returns void. The caller loop then rereads the file as if the write had worked, which drops the edits and the check. I'm changing TagWrite to return bool, false from the NotJPEG catch and true otherwise. The loop does `continue` on false, so that entry skips the reread, the check clearing and the progress step. Whether the progress bar should count failed files is a separate question; skipping the count for now seems acceptable.

The test for genres needs to type a prefix, then set the full text and move focus into the title box so Leave fires. It then asserts the full genre is in IniData.Ganr and "ポ" is not. For the cover, the test selects the first file and edits its artist. It sets a PNG image on pboxPic and refreshes so the paint handler copies it into the frames. It queues a close of the modal message box and clicks btnTagWrite. It then asserts the row is still checked, the in-memory artist is the edit, and the file on disk still has the old artist.